The public classes in the SAP.Logon.Core namespace (CertificateData, DestroyTypes, LogonContext and LogonCore) declare their constructors, properties, methods, events and IStringable.ToString as extern and give them no bodies. The component cannot be used through these types. Every call, from creating a LogonCore to reading DestroyTypes.Delete, has nothing behind it. I want each of these classes to do real work. LogonCore should offer the full logon lifecycle: init, secure store handling, password changes, logout, unregistration and property-change notifications. It should behave the same as the fuller logon core that already exists in the project, so applications get one consistent implementation.

Right now every member of these four classes is an extern declaration. That includes CertificateData's constructor, the DestroyTypes getters, the LogonContext constructor and all of LogonCore's static init overloads, instance methods and the PropertyChanged event. None has an implementation. So the classes satisfy their WinRT interfaces on paper only. The other files changing at the same time show the same kind of problem. LogonCore2's event add accessors return a value, which a C# add accessor cannot do. LogonCore2 also calls a LogoutCoreAsync that it does not define, so that partial class needs attention too.

For LogonCore I won't reimplement anything. I'll have it hold a private LogonCore2 and forward each call to it. Both InitWithApplicationIdAsync overloads end up at one private async InitAsync. The one-argument overload passes false for multiUserMode. InitAsync awaits LogonCore2.InitWithApplicationIdAsync, stores the result in the new instance's core field, and is exposed through AsAsyncOperation. Deriving from LogonCore2 isn't an option for a sealed WinRT class. Duplicating the logic would let the two classes drift apart. Forwarding keeps one source of truth. The instance methods each become one-line delegations: ChangeBackendPasswordAsync, UnlockSecureStoreAsync, UnregisterAsync and the rest. Close disposes the inner core.

PropertyChanged needs care. If I just relayed the inner event, listeners would see LogonCore2 as the sender. So I subscribe once, inside InitAsync, and re-raise on the wrapper with the wrapper as sender and a new PropertyChangedEventArgs that carries the same property name. The lambda captures the new instance. The null-conditional invoke covers the case where nobody has subscribed yet.

The smaller classes are simpler. DestroyTypes.Delete and TooManyRetries will return the values in Util.LogonErrorReason. That way the destroyType strings callers compare against are the same ones the core produces, with no second copy of the text. CertificateData gets a real constructor and plain settable properties for the certificate bytes and the PFX key. LogonContext keeps a private LogonContextData and uses it for its ToString. The IStringable implementations stay explicit, so C# callers still get object.ToString. CertificateData and DestroyTypes return their type names. LogonCore returns the inner core's string.

On edge cases: calls made after Close probably fail inside LogonCore2 through its disposal check, and I should confirm that. A LogonCore that never went through InitAsync would have a null core. I need to check whether its parameterless constructor is reachable from outside. Forwarding also means any exception from LogonCore2's init reaches the caller through the async operation. In that case no wrapper is returned, which matches the comment there about the instance being handed out only after its store is obtained. Outside this file, LogonCore2 needs the properties it now relies on, such as ApplicationId, DeviceUser and CertificateProvider. Its init, persist, destroy and unlock paths get routed to different helpers. LogoutCoreAsync has to exist: it locks the store, clears the device user and the auth cache, and raises UserLoggedOut. The device-user record is now read as UTF-8 text. There is also a small settings-backed registry of application registrations.

Tests should check these things. DestroyTypes values equal the LogonErrorReason constants. The one-argument init behaves like the call with multiUserMode false. A property change on the inner core reaches LogonCore subscribers with the wrapper as sender and the original property name. Close followed by another call fails instead of silently working. CertificateData round-trips its blob and key.